In the web publishing wizard, the "FTP, erweitert" page has caption labels whose text is longer than the space given to them. The text is cut off, or it runs over the input box beside or below it. Each caption should wrap onto as many lines as it needs within its own column. Its row should grow tall enough that the caption covers no other control.

Today `Add<T>` places a `MyLabelControl` at a fixed size of `CaptionWidth - 10` by 20. It puts the control at `CaptionWidth` and then moves `_top` down by a constant `RowHeight`. A long caption has nowhere to go. It either gets clipped at 20 pixels or draws past its bounds over the next row's control. Widening `CaptionWidth` would shift every page's controls to make room for a few long captions, so I'd rather keep the column and let the label grow downward. Setting `AutoSizeMode` to `LabelAutoSizeMode.Vertical` keeps the given width, wraps the text, and adjusts the label's height. That height needs to be read only after the text and size are set.

I then take the row height as the larger of `RowHeight` and the label's height plus 14. The extra 14 offsets the label's 4-pixel top and leaves a gap. Short captions keep the old spacing, and rows with no caption still advance by `RowHeight`. I need `System` for `Math` and `DevExpress.XtraEditors` for the enum. A test on the advanced FTP page should check two things for every `MyLabelControl`. First, its measured wrapped text height fits inside the label. Second, its bounds intersect no other control.